Settings saved as an object, such as a ground colour or a list of directories, need a test proving they come back through the configuration store with the type of the default supplied on load, and that a missing key returns the default. Otherwise a regression silently drops saved settings.

AppSettingsCategorySimple probably saves each property with the store's Set and loads it with Get<object>, passing the property's current default. So the stored value can only be restored properly if the store uses the default's runtime type to deserialize, not the declared object type. Otherwise a Color or a List<string> could come back as a string or some generic node, and the equality check in the settings code would fail. I want a test that pins this down directly against Configuration.Instance.GetStore, not through a whole settings category.

I use a store name with a fresh Guid so runs do not share state. The test covers a struct (System.Drawing.Color from ARGB), a reference collection (List<string>), and a key that was never set, which must return the given default, Color.Red. xUnit's Assert.Equal compares the lists element by element, so an empty default list must not win over the saved one. No production code changes. If the test fails, Get's use of the default's type still needs a look.